The game still cannot run. Its entry point, the main loop, the full-screen switch and the window-size change all throw "not implemented", and nothing creates the window or routes its messages. I need the program to open its window with the requested client area and hand that window's messages to the application. It should keep drawing frames at the configured rate until the window is told to quit, and return the quit code when it does. The window-size menu commands and the full-screen toggle should resize or switch the window and the Direct3D back buffer together.

Right now `afe` (DirectGraphics::Run), `afg` (ChangeFullScreen) and `afh` (SetWindowSize) each throw NotImplementedException. This file has no window creation and no window procedure. The Appli start-up I'm writing elsewhere expects to create a 640x480 window before it builds the device, so the window code has to come first. Without it nothing can start.

For creation I'll fill a WNDCLASSEXA by hand: size 52, style 3, the instance, and the title reused as the class name. I register it, run AdjustWindowRect on a rect of Width x Height with the same style I pass to CreateWindowExA (282001408), and create the window at the adjusted outer size. The handle goes to +4, the title to +8 and the instance to +12. Creation fails if the handle is zero. The window procedure gets no object pointer, and there is only one window, so a static `WindowObject` holding the CWindow is the simplest route. The procedure casts it to Appli and forwards to AppliProc. Storing the pointer in the window's user data would also work, but one static is enough here. AppliProc itself still needs a look to confirm it handles the keys and menu commands.

Run is a PeekMessage loop that removes each message. WM_QUIT (18) must break out before it is translated or dispatched, and the return value is that message's wParam. When no message is waiting I ask DirectGraphicsUpdateFrameTime whether a frame is due. If one is, the order is the Appli update, then Clear of target and depth (flags 3) with the colour at +484, then BeginScene, AppliRender, EndScene and Present. The loop is wrapped in timeBeginPeriod(1) and timeEndPeriod(1) so the frame timer has a fine resolution. Frames should never starve message handling, which is why they only run when the queue is empty.

Both the full-screen switch and the resize need to reset the device, so I'll put that in one shared reset step. It calls OnInvalidate so that resources tied to the device are released. Then it resets with the present parameters stored at +56, reads the new back buffer's description into +436, and calls OnRestore. The alternative of tearing down and rebuilding the whole device would lose more state and duplicate InitDirect3D.

ChangeFullScreen flips the flag at +88, which is probably the Windowed field inside the present parameters. It sets the window style to match: 282001408 when the flag is non-zero, otherwise -1879048192. Then it resets the device and resizes the window, keeping its position (flags 38 include SWP_NOMOVE), to DirectGraphicsGetWidth and GetHeight, which probably read the back-buffer description the reset just refreshed. SetWindowSize stores the size at +468 and +470. It sets the 2D scale at +472 and +476 to Width/640 and Height/480, because the game is drawn for 640x480. It writes the back-buffer size at +56 and +60, resets the device, then adjusts a rect with the windowed style and resizes the window to the result.

A test should pin down several things. ESCAPE, the exit menu command and close each end the loop with 0. The size commands produce windows of 320x240 and then 1024x768, and two toggles go to full screen and back to windowed. After 1024x768 the reported width and height are 1024 and 768, both scales are 1.6, and the device's back-buffer height is 768. Calling CWindowWndProc directly should reach the Appli.